Local variable names across the game scripts are misleading or stale. A list of all floors is called `floor`, some locals are declared and never used, and other names describe something different from what they hold. This makes the code harder to read and maintain. Names should say what they hold, and dead locals should go, with no change in behaviour.

In the stamina-reduction routine of TimeManager, the player's floor list is stored in a local named `floor`. That reads like a single Floor, so `floor[j].room.roomType` looks odd. The method also declares `floorAlreadyProcessed`, which nothing in this loop uses. The loop checks each index against `RoomType.UtilityRoom` and calls `MinusStaffStaminaFromFloor(j, staminaToMinus)` for the others.

I'm renaming the list to `floors`, which matches `saveLoadData.playerData.floors`, and dropping the unused list. I'm not restructuring the loop, because it only passes the index through and that keeps the diff a pure rename. I still need to check that `floorAlreadyProcessed` isn't referenced further down the method before deleting it.

The same cleanup applies in the quest, ward, shop, staff and patient handlers. There I rename collections to plural nouns, rename `indexCount` and `isGemOrMoney`, and delete locals that are never read. Callers of `GenerateStaff` pass arguments by position, so renaming that parameter is probably harmless, but any named-argument calls need a look. There is no behaviour to test beyond the project still compiling and the existing play still working.